The player's legend-key balance is stored under a property called MissionCount, although it holds the server's legend_key value. Secret-room checks, request messages and the HUD all read it. The misleading name invites mistakes. Give the value a name that says it is the legend-key count, with no change in behaviour.

In NetworkEventHandler, both the legend-mode start reply and the larger login/profile reply copy kMsg.legend_key into GameContext.Options.MissionCount. Everywhere else the same value is treated as legend keys. ResultPanel and LegendModePanel send it back as msg.legend_key. They also refuse entry with #MSG_NEEDSECRETKEY when it is below 5. The property is misnamed, and there is no separate mission counter. I want a plain rename to LegendKeyCount on PlayerProfile2, with its ProtectedInt backing field renamed to match.

I would rather rename than add an alias, because an alias keeps the wrong name alive. The getter and setter keep going through ProtectedInt.Value, so storage is unchanged. The two assignments in this handler, the panels, MainHudPanel's senary currency text, StageController's end-of-run increment and ModeTests all need updating. StageController adds RunStats.Gold to this count, and I only rename that line. Whether that pairing is correct needs a separate look. The existing ModeTests assertion that the count equals 5 after entering a secret room should pass under the new name.